Observations that go through the local buffer store do not come back the way they went in. The observation type is cut short when written and only its first character is used when read back, so types longer than one character are lost or changed. The tag's EPC is re-parsed on read, so an EPC that does not parse is dropped. Buffered observations should round-trip intact, with the full type text and the EPC exactly as stored.

Today the insert path passes pBufferedData.ObsTypeAsString to AsValueString with a length of 5, so a longer type name is cut when written. On read, the code does SetObsType(CChar(vResultReader("ObsType"))), which keeps only the first character. This works only while every type is a single character. For the tag, the stored TagEPC string goes through EPCEncodingFactory.TryParse into TagId. If parsing fails, the result is ignored and the raw EPC text is gone. I want the read to be the mirror of the write. I will allow 20 characters for the type and read the column back whole with GetStringValue(..., ""), passing the string to SetObsType. For the EPC, I will assign the raw text to pBufferedData.EPCData and let the object own any parsing, rather than decide here to throw data away.

Several things still need a look. SetObsType needs a String form that maps ObsTypeAsString values back, including anything it does not recognise. EPCData has to accept Nothing, because a null TagEPC yields Nothing. The ObsType column must be wide enough for 20 characters, and I should check what the schema declares. Rows already buffered under the 5-character limit may hold truncated names, so SetObsType should handle those sensibly. A test should store an observation whose type name is longer than 5 characters and whose EPC does not parse, then read it back. The type and the EPC text should both match what was stored, and a null EPC should read back without error.